The balloon-punching tests end with a hand-written step that destroys the "balon(Clone)" objects left at the scene root. It runs only when every assertion passes, and it clutters the tests. The tests should need no balloon-specific teardown and should not leak state into other tests.

Both tests finish by calling RemoveBalloons, which finds every "balon(Clone)" through play.Session.Find and destroys it. The comment explains why: the clones are spawned at the scene root, outside the game's root that Play removes. The call comes after the asserts, so when an assertion fails it never runs and the balloons leak into whatever test comes next. That defeats its purpose. A try/finally would fix the ordering, but every game that spawns at the scene root would then need the same boilerplate.

I want cleanup to belong to the Play session rather than to each test. I am dropping the helper and both calls, which leaves the assertions (IsSad, the clone count, the "sound: poc" output, the result) unchanged. I still need to confirm that disposing Play, or the session it holds, clears objects created outside the game root. If it does not, that has to be true before this is safe. A useful check is a test that runs one of these games and then confirms that no "balon(Clone)" remains in a fresh session.